The tests for the product image jobs (UpdateImage, UpdateImageByProp, UpdateSkuImageByProp), the item update jobs and UploadProduct only check that old pictures are deleted or that the item is sent. They run against an empty or missing photo folder, so they never check what gets uploaded in place of those pictures. A regression that deletes the mall's pictures and uploads nothing, or uploads the wrong colour, view or order, would still pass. I want the tests to place real photos on the shares and assert which files reach the mall, in what order and with what positions.

Today the image tests set up a stored item with a few picture ids, stub the delete call and assert that every id except the main one is deleted. The item update test and the UploadProduct test create an empty style folder under /photohost.example/productphoto (the Mono mapping of the share), run the job and remove the folder. With no photos on disk, the upload path of these jobs is never exercised. The test names ("DeletesAllButTheMainPicture") describe only half of what the jobs are for.

The jobs are meant to replace pictures, not just delete them. That means reading the style's default colour from um_style.defaultcolr, taking views 1 to 4 of that colour from the shop's photo share plus the SS photo from the files share, sending the main view through taobao.item.img.upload and the rest through the SyncService's ItemImgUploadExecute2. The production side probably already does this. I still need to check that it does, but I plan to pin it down in tests rather than change it. So the tests need real photo files, a defaultcolr row where the job looks one up, and stubs for both upload routes.

I'll put this in one helper, RunWithPhotos, instead of repeating the folder setup in each test. It places colour 01's four views on the photohost share and SS_0800_1200.jpg on the files share, stubs both upload calls, and wraps the run in InPhotoFolder with the main view's path, because Image.FromFile reads that file from disk. The job name and the parameter are separate arguments because UploadProduct takes style plus colour ("01") while the others take the bare style. This replaces the hand-made empty directory and its try/finally in the item update test and the UploadProduct test.

For the assertions, PhotosUploaded checks that exactly one file goes to taobao.item.img.upload and that it is view 1. MorePhotosUploaded checks the SyncService uploads. The first four positions are 2 to 5. The first file is view 2, and the fourth is the SS photo. For the two in between I only require that each matches a colour-01 view, because the order of views 3 and 4 follows the share's listing and I don't want the test to depend on that. Uploaded names carry a timestamp suffix, since each upload is its own copy, so I match with a \d+ before .jpg rather than the exact name. I take only the first four positions and don't assert a total count.

For UpdateSkuImageByProp, the property alias becomes two colours, "01 Black" and "02 Red", and both colours' view-1 photos go on the share. After the existing delete assertions, the test expects ItemPropimgUploadExecute2 to receive those two file names in order, with properties 1627207:28341 and 1627207:28342. That shows each colour's picture is paired with its own property. For UploadProduct, the main photo travels inside ItemAddExecute2 as FileName, and MorePhotosUploaded then covers the rest.

Other setup changes come with this. UpdateImageByProp now inserts a um_style row with defaultcolr '01'. The item update test and UploadProduct add defaultcolr '01' to their existing um_style inserts. I'll rename the tests so the names say they replace pictures with the default colour's photos or each colour's photo, not just delete them.